Every caller of the logical tree service has to cast the result of GetLogicalTree to SceneManager before using it, for both the Default tree and the CustomLuminaryWindow tree. These casts add noise and can fail at runtime. The service should hand back a usable SceneManager directly, and the cast-free code should compile.

Right now the main view model takes the result of logicalTreeService.GetLogicalTree(LogicalTreeType.Default) and casts it to SceneManager before hooking AttachObjectChanged. The custom luminary dialog does the same with the CustomLuminaryWindow tree before passing it to LuminaryGraphicViewModel. Those casts only exist because the service is declared to return something wider than SceneManager. A bad cast would probably throw an invalid cast exception far from where the tree is built. I'd rather change the service's declared return type so the compiler enforces it than keep casting, or switch to an "as" cast that would only move the failure to a null reference. Then each call site drops its cast. The service and its implementations need a look, and so does any other caller or test double that relies on the wider type.

While here, I'm dropping the (long) cast on UPDATE_INTERVAL in the one-shot _updatesTimer.Change re-arm. Its type needs a check so that Change still resolves to a sensible overload together with Timeout.Infinite. The 15-minute, never-overlapping behaviour should stay as it is. A test should check that GetLogicalTree returns a SceneManager for both tree types without any cast.